The build panel component no longer compiles against the current engine and UI libraries. It pulls in a pile of namespaces and static imports that don't exist or aren't needed. It still refers to the old HUD layer name and to the old word-wrap spelling of the anti-spill setting. The panel should build cleanly again against the renamed layer and enum values. It should still attach to and detach from the HUD layer as before and still word-wrap the unlock description. This blocks the whole UI project from building.

Right now the build panel adds its view to UILayer.GAME_HUD_LAYER in Init and removes it from that same layer in its teardown. When it shows the first rank of an ability, it sets the unlock description's AntiSpillType to AntiSpillType.Wordwrap. The using block also brings in Instrumentation, Oizys, OizysNativeInterface and SimpleJSON. It adds static imports of assorted controllers and loaders such as ItemWalletController, FacebookTexturesLoader, InventoryWindow, TorClientCore and Overwrite. Nothing in the parts of the file I'm touching seems to use those. The layer enum now appears to expose names like Hud, Menu and OverHud. The neighbouring panels are moving from LEVEL3, UI and OverlayLayer to those names. AntiSpillType now uses WordWrap, so these references break the build.

I'll map GAME_HUD_LAYER to UILayer.Hud. It's the HUD counterpart, and it keeps the panel on the same conceptual layer. I'm not promoting it to Menu the way the ability and description panels go. Add and remove must both use Hud, or the view gets added to one layer and then never removed because the remove call names another. Wordwrap becomes WordWrap, which matches what the ability panel now uses for the same description field. For imports, I'll drop the unused ones and keep only what the file needs. The bare static imports of SidePanelController and UIUtils become fully qualified: Game.Components.UI.SidePanelController and UserInterface.UIUtils. That way they resolve without the stale using lines. Before deleting each import I still need to check that no other part of the file uses a type from it.

There's no logic change to test. The real check is that the project compiles. Opening the build panel should put it on the HUD, and closing it should detach it cleanly. An ability with at least one rank should show its description word-wrapped. Other panels use different layers, and I should confirm the panels stack the same way they did before.